The lighting code repeats the same bare number, 0.53051645, every time it scales the sun intensity and the three trilight ambient colours. Nothing explains what the number means, and changing it means finding every copy. I want one named, documented scale that all these places share, so that the sun and the ambient light stay consistent and can be tuned from a single spot.

Today the directional sun's intensity is look.Sun times 0.53051645f. Separately, the trilight ambient setup takes the era-6 look, multiplies HemiSky, HemiGround and their midpoint lerp (each in linear space) by l.Hemi and the same literal, then converts back to gamma. That makes four copies of one magic value in this file, and other files probably carry it too. The risk is drift: if someone edits one copy, the sun and the ambient light stop agreeing. I'll put the value on EraLook as a static LightScale, since EraLook already owns Sun, Hemi and the colours it scales. A file-local constant would only fix this file.

The arithmetic stays exactly the same, including the linear-to-gamma round trip and the 0.5 lerp, so the rendered output must not change. I still need to search the rest of the project for the literal and point those uses at the shared value. A small test could assert that EraLook.LightScale equals 0.53051645f and that the sun intensity for a given look equals look.Sun times that scale.